When the asset bundle manifest is updated a second time, callers from the earlier, already finished update get their success and done callbacks fired again. Each update should answer only its own callers, so callbacks run once per request and callers do not see duplicate completions.

When a manifest update request finishes, the completion code walks its Observers and calls each observer's Continuation.OnDone (and probably the success path before that). The list is never emptied afterwards. A later UpdateAssetBundleManifest call probably reuses the same request object or observer collection. When it completes, it walks the list again, and the first caller's onSucceeded and onDone run a second time. The simplest fix is to clear Observers right after notifying them, once the request is finished. I prefer that to filtering per call or tagging observers with a generation: a finished request has nothing left to tell them. I still need to check that nothing reads Observers after completion, for example code that handles a requester leaving.

The test starts one update whose onSucceeded and onDone both increment a counter, and runs until that counter is positive. It then starts a second update with only an onDone and runs until that fires. The counter must be exactly 2, meaning one success and one done from the first call, with no repeat from the second completion.